The generated form and report code is full of redundant casts. Examples are (string) on S_Indeks and other string fields that are already strings, and (object) on arguments to AddQuery. This noise makes the code harder to read and review. The casts should go everywhere without any change in behaviour.

In this form's refresh routine, the value tableROB_KASTRA.NrInw.S_Indeks is cast to string before it goes to SetTextIfDifferent. Some of the other places that use S_Indeks, for example as the argument to PrepareNrInw, pass it without a cast. So the property is probably already typed as string, and the cast does nothing. The same pattern shows up elsewhere: (string) on the results of Language.ValStr, and (object) on the arguments to AddQuery. I'm removing only casts that are identities or implicit widenings. The (decimal) casts on Rok, KRST and SyZak stay, because they may be real numeric conversions.

The risk is that a property might actually return object, or some wrapper type with an operator. In that case dropping the cast either fails to compile or picks a different overload. That means the build is the real test. I also still need to check that SetTextIfDifferent has no object overload that would now be chosen. At runtime the behaviour should be unchanged: the same text reaches the edit control, and the same values go to the queries.